When a photo book page's number changes, its title, left/right alignment in the book and margin layout stay out of date in the UI. Selecting or deselecting a page also leaves its border colour unchanged. These bound values should refresh whenever the underlying state changes.

The setter near the top of PhotoBookPageV2, which probably belongs to the page number, currently marks IsChanged and raises a change notification only for PageNumberText. PageTitle, PageIsLeftAlignedInBook and MarginFlexLayout are probably computed from the page number too, so the bindings never re-read them and show stale values. Likewise, IsSelected calls SetProperty but nothing announces that BorderColorSelectTemplate, which presumably depends on _isSelected, has changed. The fix is to raise notifications for these dependent properties from the setters that drive them. I use the bool that SetProperty returns so the extra notification fires only on a real change. I would rather do this than move the derived values into stored fields, because they would then have to be kept in sync by hand.

I still need to confirm that each of these getters really depends on the value whose setter raises it. A test should assert that changing the page number raises PageTitle, PageIsLeftAlignedInBook and MarginFlexLayout. It should also check that toggling IsSelected raises BorderColorSelectTemplate once, and that setting IsSelected to its current value raises nothing.